The Unity scripts are full of redundant casts around Instantiate results, such as (GameObject) and "as GameObject". Vector constructor arguments and object null checks are cast the same way. They add noise and make the spawning code harder to read. The code should be cleaned up with gameplay behaviour left exactly as it is.

In Panel, the worm spawn wraps Instantiate(robalModel, ...) in an explicit (GameObject) cast, and StworzOkno does the same with Instantiate(okno). Since robalModel and okno are probably GameObject fields or parameters, Unity's generic Instantiate<T> overload already returns GameObject, so the casts do nothing. Dropping them changes no runtime behaviour. The explicit cast could throw where a null-returning "as" wouldn't. That difference goes away because both forms bind to the same generic overload.

I'm doing the same sweep across the other scripts: NowaRozgrywka, Poradnik, LosowaMapa, the member-drawing code, WyborLidera and Wydarzenia. Those have "as GameObject" instantiations, (Dane)(object) double casts, (bool) casts on Unity objects, and float casts inside Vector2. For (bool)lider, Unity's implicit bool conversion still runs, so destroyed objects still read as false. Before dropping a cast I should confirm each prefab array holds GameObject. Otherwise the return type changes. No new test is needed beyond checking that spawning, windows and leader checks still work.